On Linux and macOS under Mono, the motion-control serial connection opens but the device's responses are never handled, so commands appear to hang and nothing moves on. Separately, when a TB3 master is waiting for a shot it signalled, calling TB3Resume throws instead of letting it continue. Both should work, so motion control is usable outside Windows and TB3 master setups don't stall.

Right now the code opens serialPort and relies on the DataReceived event to call DataEventHandler for each response line. Mono does not raise DataReceived on Unix, so on those platforms no response is ever dispatched and anything waiting on a reply never proceeds. TB3Resume simply throws NotImplementedException with DollyOptions.MotionControlIssue. While I'm in the connect path I also notice the cleaned port name t is built but never stored, so I'll assign it to comPort.

Rather than swapping the whole read model for polling, I'll keep the event path for Windows and, only when the port is open and Environment.OSVersion.Platform is Unix, start a background thread that loops while the port is open and calls DataEventHandler(port, null). It captures serialPort locally so a later reconnect doesn't redirect it, and sets ReadTimeout to 500 so a blocking read returns periodically and the loop can notice the port closing. I still need to check that DataEventHandler tolerates a null event argument and that a read timeout doesn't surface as an error through Log. TB3Resume can just call ResetWait. A test should confirm responses arrive on Unix and the thread exits on disconnect.